The UI test that enters pile 503 without a position still walks the old flow. It answers a "vorbelegen" prompt with No, closes the map with X, then presses Enter in the latitude field. The application now saves such a pile when Enter is pressed right after the pile number. The test should follow that real path so it checks what users actually do.

Today the step for 503 sets Sitzung.Antwort so that a dialog containing "vorbelegen" is answered No. It then calls the Polter helper with "503", taps btClose on the geo form, waits 500 ms and sends Enter to formPolter.tbLATITUDE. The test expects three Polterdaten rows and checks the coordinates of the second row, so it depends on 503 being stored. Pressing Enter after the pile number now saves a pile without a position, so this detour through the prompt and the map is no longer the behaviour the test should cover.

I intend to drive the flow directly. The test taps btNeu on app.formSelPolter, then types "503" with Enter into formPolter's tbPOLTER through Hilfe.TippenEnter. I drop the Polter helper here because it probably opens the map or the prompt. I should check whether Sitzung.Antwort keeps its last value and affects later dialogs. The existing assertions stay as they are and pin down that 503 is saved, giving three rows.